In the ZalneTec sensor data processor, the two registers that make up the firmware version word have misleading names. The one holding 53_3 is called "high" and the one holding 52_3 is called "low", but the nearby comment and the way the word is assembled treat 53_3 as the low half and 52_3 as the high half. Please make the names match that meaning without changing the decoded version.

The code reads device data 53_3 into Reg_H and 52_3 into Reg_L. It then concatenates the bytes of Reg_H followed by the bytes of Reg_L and calls BitConverter.ToUInt32 on the result. On a little-endian host, the first two bytes form the low 16 bits, so Reg_H actually ends up as the low half. The comment right above says the same thing: 53_3 is the low half and 52_3 is the high half. The names contradict both the comment and the arithmetic. That is a trap for anyone who later "fixes" the byte order to match the names.

The least risky fix is to rename the variables rather than reorder the bytes, because the decoded value is presumably already correct. I'll call them versionLow for 53_3 and versionHigh for 52_3 and update every use: the null or empty guard, the Int16.Parse calls inside the concat, and the parse that feeds Software_H_version. The parse order, the register keys and the resulting versionWord all stay the same, so behavior does not change. The name Software_H_version is still unclear next to a value taken from the low register, and it probably deserves a look separately. A test should feed known values for 52_3 and 53_3 and check that the binary version string is unchanged. It should also cover that either register being empty still skips the block.